In the consignment editor, the list of allowed kinds is empty when no blank has been chosen yet, because that state uses the cargo family. It is also empty when a blank has no category. In both cases users get no choices. Before a blank is picked, the GU list should appear. A blank with no category should get the SMGS list.

The method builds a dictionary that maps each BlankFamily to its list of allowed kinds. Each entry is ArmLSKindInfos output mapped to name/object pairs. Today it covers Cim, CimSmgs and CimSmgs2019, plus whatever precedes them in the method. It has no entry for BlankFamily.Cargo or BlankFamily.SMGS. Before any blank is selected, the screen reports the Cargo family. A blank without a category probably resolves to SMGS. So the lookup finds nothing and the selector stays empty.

The simplest fix is to add the two missing entries: AllowedGu for Cargo and AllowedSmgs for SMGS, built the same way as the existing ones. I'd rather not special-case this in the caller, because the dictionary is already the single place where families are mapped. I still need to check that the method doesn't already add a SMGS key earlier, since a duplicate Add would throw. A test should build the dictionary and confirm the lists for Cargo and SMGS match AllowedGu and AllowedSmgs.